When a user marks a topic as learned, the pack's learned percentage ignores it. Only questions whose own score makes them learnt are counted. Questions in a learned topic, or in any subtopic beneath one, should count as learned. The shown progress should update as soon as the flag is toggled.

PercentageLearned goes through Questions and counts only those where question.Learnt is true. It caches the ratio in CachedScore until InvalidateScore is called. Category.IsLearned is stored as an attribute, but nothing reads it here, so marking a topic learned has no effect on the score. I'll count a question as learnt if Learnt is true or if its Category, or any ancestor reached through Parent, has IsLearned set. Walking up the tree handles nested topics, so I don't need to push the flag down to each child. A null Category, and the null at the root, both end the walk and count as false.

Because the value is cached, the IsLearned setter also has to call Product.InvalidateScore() when Product is non-null. Without that the percentage stays stale. Tests should cover three cases: a question in a learned grandparent topic counts, an unlearned tree adds nothing, and toggling the flag changes PercentageLearned right away.